The ProjectCostDictionary wrapper events InvokeBeforeOriginal and InvokeAfterOriginal pass attach-type values that the Dexterity bridge no longer accepts, so the proxies probably fail to build. Subscribers should keep attaching before or after the original code, with names unchanged.

Several generated proxies in ProjectCostDictionary expose InvokeBeforeOriginal and InvokeAfterOriginal, whose add accessors call AddEventHandler with AttachType.InvokeBeforeOriginal or AttachType.InvokeAfterOriginal. The AttachType enum in the bridge probably now spells these as Before and After. The new zBudgetExplorer proxy already uses those names for BudgetTransactionsExistFunction, so the old members are the ones out of step. I'll swap in AttachType.Before and AttachType.After everywhere and keep the public event names and the remove accessors as they are, so subscriber code doesn't change. Aliasing the old names isn't an option, since the enum belongs to the bridge.

This block is repeated across many proxy files, so every copy needs the same edit, and I still need to sweep for stragglers. In one file I'll also drop the Container and ParameterList using aliases, which look unused. A build of the dictionary catches any missed reference. A test should check that a Before handler runs ahead of the original script and an After handler runs once it finishes.